The payroll business class still calls older helpers, and the rest of the codebase is moving off them. The language-key suffix on the employee-name query comes from GARRERIAConstant. New custom row ids come from UpdatableTable.GetNextID. This code should use the shared replacements the other modules now use, so it keeps building and behaving the same as that shared surface changes.

This class builds the employee-name query by concatenating PRConstant.LoadEmployeeName, the organization filter and GARRERIAConstant.Langkey. It does that in two places: once when mOrganizationFilter is non-empty, and once in the multi-organization branch that uses GetOrganizationFilter(). When a custom primary key is needed, it fills ROWGUID from GARRERIAMain.UpdatableTable.GetNextID(TableName, GARRERIAMain). Other modules are switching off old helpers in the same way, for example QuotedStr, Functions.AddWhereClause and SaveColumnSettings. I'm probably moving the language key to SystemConstant.Langkey and id generation to TableManager.GenerateNewId(TableName) in this class. Both query sites need the same constant so they stay consistent.

I keep the query shape and the LoadTableByCommand arguments unchanged. I only change where the suffix and the id come from, not the filtering logic. The new-id branch runs only in the else path and still sets iscustompk. I still need to check that SystemConstant.Langkey has the same text as the old constant. I also need to check that GenerateNewId returns an id of the same kind and uniqueness as GetNextID, since GenerateNewId no longer takes GARRERIAMain. A test should pin down that the employee-name query string is identical in both branches. It should also check that a new row with a custom key gets a non-empty, distinct ROWGUID.